The UI tests for the row-layout designer's mouse work carry opaque prefixes in their test names: R7 through R10 here, R1 to R11 and P1 to P5 in the sibling fixtures. They also group their tests under region labels "Jobs" and "Rules". None of this tells a reader what the tests cover, and the class comment points at "R7 to R10" as if that numbering were documented somewhere. I want each test name and region label to say plainly what it exercises, so that test runner output and the source read on their own.

The drag test class has four scenario tests, named R7_ to R10_. They cover dragging a column to insert it beside, below or into empty space, dragging a resizing guide, the Available Columns list, and scrolling. Next come smaller rule tests under a "Rules" region, and the scenario tests sit under "Jobs". The class comment says the tests cover "mouse jobs (R7 to R10)". That numbering only means something if you know the scheme, and the rest of each name already describes the behaviour. So the prefix adds noise and nothing else.

I'll drop the prefixes and keep the descriptive remainder. For example, R8_DraggingAResizingGuideChangesTheSpan becomes DraggingAResizingGuideChangesTheSpan. I'll rename the regions to "Scenarios" and "Edge cases", because those words say what separates the two groups. The class comment should list what the mouse work actually is (moving, span resizing, the Available Columns list, scrolling) and not a range of codes. I'm keeping the rest of the comment, the part about putting the pointer on each point because the code reads the pointer's position, since it still explains the helpers.

This numbering runs across fixtures. The row-layout designer fixture uses R1 to R6 and R11, and the grid designer fixture uses P1 to P5. All of them need the same treatment in the same change, or a stray R11 will point at a scheme that no longer exists. I should also search comments and any test filters for the old names. Nothing should call test methods by name, but xUnit filters in scripts might, so I'll check. While I'm in the test code, the FinderTool test double has a helper called Move, which reads ambiguously next to Press and Release. MoveMouse says what it does, and its two call sites need updating along with it.

The test bodies don't change, so the behaviour they pin down stays the same. The check is that the suite still builds and discovers the same number of tests with the new names, and that no method collides with another after its prefix is removed.